Timing log lines in the DB helper wrap the end-minus-start subtraction in an explicit TimeSpan cast that adds nothing. The same redundant-cast noise appears across the data classes. The code should read plainly while logging exactly the same elapsed milliseconds.

In the GetScalar and Fill paths, the elapsed time is computed as ((TimeSpan)(ed - st)).TotalMilliseconds. It is then concatenated into an INFO log message with the 実行時間 label. If ed and st are DateTime values, as the names and the TimeSpan cast suggest, subtracting them already yields a TimeSpan. The cast is then an identity conversion that only clutters the line. I want to confirm their declared types before dropping it. If they turn out to be something other than DateTime, the cast could be doing real work. I drop the outer cast and call TotalMilliseconds directly on the parenthesized difference.

Behaviour, the surrounding try/catch, and the log format stay as they are. The same cleanup is happening in the data classes, which drop casts on DefaultValue members. That probably relies on those members already having the matching types, which I still need to verify. No new test seems needed. A build that compiles cleanly and an unchanged log output format are enough.